In the desktop forms mode, a PIT-37 user cannot yet file a correction from the form's pages. Tapping the purpose box on page 1 should open a step where the user picks the correction kind, for example a correction tied to tax avoidance, and types the reasons for the correction. After saving, those reasons should appear on the correction's ORD-ZU attachment in the preview. This matters because a correction filed without its ORD-ZU justification is incomplete.

The forms-mode tests already cover the user's path through the home tile, the tax way, picking PIT-37, passing the attachments, the form's pages as `DesktopPagePreviewStepViewModel` fields (job 5) and the validation summary (job 6). Job 14, the correction, is not there yet. The preview exposes fields with a `FieldKey` and a `TapCommand`, and I want tapping the purpose field keyed "7:Korekta" to open a correction step. That step needs three things: a "Korekta zeznania" choice, a kind list that includes "Korekta w związku z unikaniem opodatkowania", and an "Uzasadnienie przyczyn korekty" text box with a "Zapisz" button. The justification has to end up in an ORD-ZU that the preview labels "ORD-ZU (w PIT-37)".

The easy edge case to miss is focus. The user types the justification and then moves straight to the step's button. The text has to be committed as focus leaves the box, not only on some later event, or the save keeps an empty justification. The test therefore types and then presses "Zapisz" directly.

The ORD-ZU page's position in the preview may shift, so the test pages forward with `next` until the upper-cased text shows, stopping after six pages. It then asserts both the "ORD-ZU (w PIT-37)" label and "POMYLONO KWOTĘ PRZYCHODU" on the rendered `Screen`.

The upper-casing is something I expect the rendering to do. I still need to check that the preview actually prints field values that way.